The mail-notification sync test unloads the AppDomain it creates once the sync has run. Under Mono, unloading a domain whose threads the sync started later crashes the whole test run. The test run must finish cleanly on Mono while still checking the error email.

Right now the test writes a config file that points SMTP at a local port. It creates an AppDomain named "mail" with that config and runs SyncAllAndMail inside it through DoCallBack. It then calls AppDomain.Unload before asserting that the bill was not exported and that a single mail file contains "Invoice Sync Error Notification". The sync probably starts threads that live inside that domain. Mono doesn't handle unloading such a domain well, and the failure shows up later in the run, which makes it hard to trace back to this test.

StartTests already leaves its own domain alive, so the consistent fix is to drop the Unload call and leave a comment saying why. That way nobody brings it back. I could try to join or stop the sync's threads before unloading, but that means reaching into code I don't own here. Leaking one domain for the rest of the test process costs little. The assertions stay exactly as they are, and the Finally block still does its cleanup.